The asynchronous TCP listener stops accepting clients for good if a single accept fails or if an OnConnected handler throws. It does this silently, and later clients are never served. After that, StopListening does nothing, so the port stays bound and cannot be reused until the process exits. Also, each served connection stays referenced until the listener stops. One bad connection or handler should be reported through OnCommunicationError, that client should be dropped, and listening should go on. StopListening should always free the port, and finished connections should not be kept alive.

The accept loop in StartListening has no try block today. It awaits AcceptTcpClientAsync, builds the ConnectedEventArgs, raises OnConnected, and fires off ListenAsync for the client. Any exception from any of these steps ends the task. That is right when Stop causes the failure, but it also happens for an ordinary accept error or a throwing subscriber. The listener then stops running and accepts nothing. The accepted client is never disposed either, so the peer is left hanging.

I will wrap the body of each iteration in a try and catch Exception with a filter on the listener token not being cancelled. Once StopListening has cancelled the token, the filter does not match, so the exception from the stopped listener still ends the loop as before. Otherwise I dispose the client, if one was accepted, through the existing SafeDisposeClient, and report the exception through OnCommunicationError. Disposing the client matters: the peer then sees the connection close instead of waiting for a reply. I use a filter rather than catching and testing inside the block so that the cancellation path does not pass through the handler at all.

The loop can still end on its own. If an OnCommunicationError subscriber throws from inside the catch, that exception escapes and ends the task. That is why StopListening needs its own fix. It currently returns early when !IsRunning, and IsRunning probably reflects the task's state. So a loop that has already died is never cleaned up and its port stays bound. I will make the guard check whether listenerTask is null instead, so that any listener that was started gets stopped and its tcpListener released. The rest of StopListening needs a look to make sure it copes with a task that is already faulted, for example when it waits on the task or reads its result.

Separately, ListenAsync calls token.Register with a callback that closes the client, and it drops the returned registration. The callback therefore holds every client ever served until the listener token is cancelled. I will keep the registration and dispose it once the awaited per-client work has finished, after the client has already been disposed.

The tests should pin down three things. First, when OnConnected throws, that client's stream reads as closed, and the last error reported has the handler's message, "handler failed". Second, the next client after that still gets its request upper-cased. Third, a listener whose loop died on its own, because both handlers throw, reports IsRunning as false, and after StopListening a fresh TcpListener can bind the same endpoint.